When a controller receives a new set point while its target-arrived flag already reads false, no target-arrival-changed notification goes out. Listeners such as the documenting run's reference channel, which take their stability from that event, then miss the new set point. A new set point should always be reported as not arrived.

Today the TargetArrived setter assigns _targetArrived and raises OnTargetArrivalChanged only when the incoming value differs from the stored one. In the controller's set-point handler I assign TargetArrived = false. So if the previous target was never reached, the flag is already false, the setter does nothing, and subscribers never learn that a new target is in play. The documenting run's reference channel derives stability from this event, so it keeps stale state.

I don't want to drop the change check from the setter itself, because every other write would then fire redundant events. Instead I pull the assign-and-raise body into a protected ReportTargetArrival(bool) that always fires. The setter still calls it only when the value changes, and the set-point path in the derived controller calls it directly with false. A test should set a target twice in a row without arrival and expect two OnTargetArrivalChanged(false) calls. Ordinary setter writes that keep the same value should still raise nothing.